The GUI code refers to enum members that no longer match the shared Environment enums, so the solution does not build. The main form still uses the old names for mod-install outcomes, for the progress type that marks a finished update check, and for the Generals and Battlefield game entries. Those references should use the current member names. The install-conflict dialogs, the news shown after an update check, and the game-switching menu items should all keep working as before.

In the main GUI form, EventHandler_ModEvent compares e.ModInstalleEnum against ModInstalleEnum.ModExist and ModInstalleEnum.ModFilesExist. The progress-end handler gates the first-time news display on ProgressTypeEnum.Check. The menu handlers call SetActiveGame with GamesEnum.CnC_Generals and GamesEnum.Battlefield1942. The Logic installers now fire ModInstalledEventArgs with ModExists and FileExists. The task list sets ProgressTypeEnum.CheckForUpdates for an update check, and ProgressTypeEnum's members are Download, Import, Export and CheckForUpdates, plus the new IniCopy and Fail. The Battlefield and Generals game classes report GamesEnum.Battlefield and GamesEnum.CnCGenerals. The GUI has drifted from those names, so I rename the GUI references to match rather than add aliases back into the enums. Aliases would keep two names for one meaning and hide the drift.

The pairing matters more than the spelling. ModExists has to drive the "already exists, replace it?" prompt, because the installers raise it when modConflictExists is true. FileExists has to drive the file-exists message box, because it is raised from filesConflictExists. The news must fire only for CheckForUpdates, so downloads, imports and exports don't show it. The Battlefield menu item should map to the same game value that the Battlefield logic class returns. Other GUI files and the unseen projects probably still need a look for leftover old names. A test should check three things: each install outcome opens the matching dialog, news appears only after an update check, and each menu item sets the game its logic class reports.